The lobby's gold rules are scattered as bare numbers. Entry to online, quick-play and private-table matches only checks that stored gold is at least zero, so it never blocks anyone. The "Please Buy Gold Minimum … Gold Is Required" popup therefore tells players that zero gold is required. The bet steppers in the 1-on-1, 4-player, team-up and private-table popups start at zero and move in hard-coded steps of 100. I want one shared minimum bet and one shared step size, used for both the entry checks and the steppers, so the message names the real minimum.

Today the menu gates three entry paths the same way. Each one parses PlayerPrefs "CURRENT_GOLD" with int.Parse and compares it with `>= 0`. That is true for any non-negative balance, so the else branch and its popup almost never run. When they do, the message concatenates a literal 0 into "Please Buy Gold Minimum 0 Gold Is Required". The four bet popups each set TextGoldAmount to "0" in Start, add or subtract 100 per press, cap the upward step at CURRENT_GOLD, and stop the downward step when the result would go below 0.

The root problem is that the minimum and the step are literals repeated in at least seven places. They have already drifted into a meaningless gate. I am putting them behind two shared values, Constants.MinimumBetAmount and Constants.IncrementBetAmount, next to the other shared settings in Constants. Then the menu's entry check, the popup text and every stepper's start value, step and floor read the same numbers. A per-popup serialized field would be the obvious alternative. But the menu decides entry in its own code, outside any popup, and a per-popup value would let the gate and the stepper disagree again. A single constant keeps them in lockstep.

Edge cases. The comparison stays `>=`, so a player holding exactly the minimum gets in. The stepper floor also uses `>=`, so the minimum itself is reachable and a press below it is ignored. Even if the minimum is not a multiple of the step, stepping down from a higher value reaches the minimum, because every value the stepper shows is the minimum plus whole steps. The upward cap still compares against CURRENT_GOLD. If a player's gold is below the minimum, the stepper starts above what they own and Add does nothing. The menu gate should keep them out of that state. int.Parse still throws on a non-numeric CURRENT_GOLD, as the existing comments note. That is untouched here.

The menu still assigns Constants.UserBetAmount = 0 before opening the quick-play and private-table flows. The popups' Start sets only the text, not UserBetAmount, until a button is pressed. Whether the starting bet sent to the room matches the displayed minimum needs a look. I am not changing that flow in this pass.

While I am in these files, I am tidying names that make the code hard to follow. In the guest-login callback, form_User_Model becomes profile and FBFormModel becomes response in both the success and failure lambdas. In the team_up case, _betAmount is declared null and then assigned on the next statement, so I am collapsing it into a single betAmount declaration. The hash.Add("bet_amount", …) call has to follow the rename. In the team-up table screen, the xyz locals get descriptive names, an unused static OnApiFailure field goes, and the literal event code 11 becomes a named constant. The private-table room-code loop's randomIndex local becomes digit. None of this changes behaviour. It only has to compile and keep the same keys and values.

A test should set CURRENT_GOLD below, equal to and above the minimum. It should assert that the first case shows the popup with the minimum in the text and the other two proceed. For each stepper, it should check that Start shows the minimum, Minus at the minimum leaves it unchanged, and Add moves by the increment. Add should be refused when the result would exceed the stored gold.